Across the DDExtractor code, several local variable names mislead readers. A ushort passed by ref to GetResourceRefTarget or GetComponents is named zeroOsResourceRef, but it actually carries an error/status code. OS resources are called "frames", and alarm set-event objects are called "ActTask". These names should describe what each variable holds, so the code is easier to read and maintain, with behaviour left exactly as it is.

In the OsResource_AR3 case, the code sets up a ushort named zeroOsResourceRef as zero. It passes it by ref to GetResourceRefTarget and then reads ddObject only when the value is still 0. That pattern treats the value as a status or error out-parameter, not as a resource reference. The name misleads anyone reading the branch. Renaming it to errorCode makes the success check read naturally, and it changes no logic: same type, same initial value, same comparison.

The same misleading name appears at other GetResourceRefTarget and GetComponents call sites in other files, and those should be renamed the same way for consistency. While I'm at it, I'll fix other copy-paste names nearby: frame variables that hold IOsResource, osAlarmActTask holding an IOsAlarmSetEvent, and rteEvent1/2/3. Since these are pure renames, existing behaviour tests should pass unchanged. The only check needed is that every reference to each renamed variable is updated so everything still compiles.